The printed HRN report shows the wrong risk classification and evaluation, and some justification texts land in the wrong sections. The band ("Classificação de Risco") and evaluation sentence that the form shows after the HRN is computed should appear on the report. Instead, whatever text sits in the panels ends up there. The damage/severity and exposed-people justifications for before and after are also crossed between sections. The report should mirror what the user sees on screen, each justification in its own place. Otherwise the printed risk assessment is wrong.

Before building the report, the print handler fills opcaoAntesRisco and opcaoAntesTempo from panel text first. For opcaoAntesRisco that is panel13. It then looks up label35, label36, label37 and label40 with Controls.Find, but it copies a label's text only when the matching variable is still empty. Since the panels usually carry some text, the labels rarely win. Yet the labels are where HRNAuxiliar.ConfigurarControles writes the computed band and evaluation. So the report prints stale or generic panel text instead of the real classification.

The fix is to flip the priority. The panel text stays as a fallback, and each label overrides it whenever the lookup finds a Label with non-empty text. I keep the fallback instead of dropping the panel reads. If Find returns a control that is not a Label, the "as" cast yields null. If a label is blank, we still print something. I also update the comment so it says the panel is the fallback, not the priority source.

The second problem is argument order in the report constructor call. The current call passes justificativaDanoAntes, justificativaExpostosAntes, justificativaDanoDepois, justificativaExpostosDepois. From the symptom, the report probably expects both damage values before both exposed-people values. So I reorder them to DanoAntes, DanoDepois, ExpostosAntes, ExpostosDepois. I still need to check the constructor's parameter names to confirm that order and not just trust the symptom. The risk and time justification arguments look right already.

A test should open the HRN form and pick concrete combo values. For example: 5 - Fortuito, 2,5 - Diariamente, 4 - Fratura / Enfermidade Grave, 2 - 3-7 Pessoas. Then it clicks btnImprimir and reads the texts of the previewed report. It should assert "Classificação de Risco: Alto" and the evaluation sentence "Devem ser realizadas ações para reduzir ou eliminar o risco.". It should also check that the Frequência and Severidade sections each hold their own justification text. A pattern that forbids crossing into the next bullet pins placement and not just presence.